The end-to-end tests that follow STORM links (resumable upload, resumable download, and the ignored resumable_sync) do not go through the local service that real links reach. Their helper copies the dispatch that LocalService.StormAction does and calls the UI action directly. A fault in the service's own handling, such as parsing, the user check, or the choice of action, would go unnoticed, and the copy can drift from the real code. The tests should hand each link to the real local service, exactly as a browser link arrives, and still wait until the job is actually underway.

Today the test helper Follow takes a StormUiAction and a link string. It builds a StormUrl itself and, depending on ResumeDownloadAction or ResumeUploadAction, calls ResumeDownloadAsync or ResumeUploadAsync. It then pumps the message loop until the returned task completes, or returns at once when neither flag is set. Its summary admits that it mirrors what LocalService.StormAction does "once the user is checked". So the user check and the service's own reading of the Uri are never exercised. The tests prove that StormUiAction works, not that a link reaching the service works.

I want Follow to call storm.Resolve<LocalService>().StormAction(new Uri(link)) instead. That means the test container has to know LocalService. I'll register it as a single instance, like the other service-level pieces, and also register FileDeleter, which LocalService probably depends on. Its full constructor still needs a look so that Autofac can build it from what the container already holds. The helper then takes the container rather than the action. Each call site switches to Follow(storm, …). The tests that previously kept the action in a local still resolve StormUiAction once, because its construction probably wires up the forms and subscriptions that react to the grounds, and nothing else would create it.

The harder part is knowing when to stop pumping. The old helper waited on the task from the UI action. Going through the service, I probably don't get that task back, and I'd rather not change the service's signature for a test. What I can observe is the effect: a followed upload or download adds a root to the BehaviorSubject<UpGround> or BehaviorSubject<DownGround>. So I count the roots of both grounds before the call and pump until the count is higher. Either subject's Value may be null before a ground is loaded, so the count uses ?. and ?? 0. Summing both grounds keeps the helper indifferent to the link's direction.

I only wait when the link is a resumable download or upload, which I still decide with StormUrl. For anything else, like the resumable_sync case, nothing is queued, and waiting for a rise would hang until PumpUntil gives up. That test then does a DoEvents and asserts that no form opened, which now checks the real service's refusal rather than the copy's silence. In the download test, two links are followed one after the other. Because each call takes its own "before" snapshot, the second waits for its own root rather than being satisfied by the first.

Waiting only until the root is queued is weaker than waiting for the resume task to finish. The callers already follow with PumpUntilDone on the roots' Done and TaskState, or subscribe to FileChanged. Completion is therefore still checked where it matters, and the helper's summary should say that it waits until the link is queued.

The tests should pin down that an upload link with a fileList and a folder id queues an up root and runs to success through the service. Folder and file download links with downloadTo and displayName should each queue a down root and finish. An unsupported action should open no window. The user in the link is alice, matching the test client, so the service's user check should pass. If it didn't, the pump would time out with "the link followed", which is a clear failure.